The test that deletes a pay run through the process-payroll launch facade takes only the new pay run's id and checks nothing about the initiated container. It should also confirm that a freshly initiated run has no employee payment templates and has Ann and Bob checked, so a regression in initiation cannot slip past it.

The test calls a helper, Start(), and keeps only ObjectContainer.PayRun.Id. It then checks that the pay run can be fetched by id, deletes it through ProcessPayrollLaunchTypedWireServiceFacade, and checks that fetching returns null. Nothing in it looks at the state InitiatePayRun produces, so a wrong template list or checked-employee selection would go unnoticed.

I want to keep the whole container, so I'll call _payRunContainer.InitiatePayRun with an empty IObjectSetVersion array and StartContainer() directly, and hold the IPayRunContainer. Start() probably wraps that same call, but I haven't confirmed it, so the direct call keeps what the test exercises plain. Then I'll assert that EmployeePaymentTemplates is empty and that PayRunUIOnlyData.CheckedEmployeeIds equals _ann then _bob in that order. The order is pinned on purpose. If it turns out not to be stable, I'll relax that assertion. The get, delete and null checks stay as they are. Only this test changes.